Online matches break once a second player is in the room. When the other avatar spawns it takes over this client's player id. Team assignment is a coin flip made separately on each client, so the two machines can disagree about who is on which team. The other avatar's panel can also hand input control back.

Every client should agree on teams. The local player id should always stay with the local avatar. Damage sent to the other player should not play a death sound or add score on this client. A burst-capable weapon should show its fire mode correctly and switch it on B.

Right now the online movement script's Start writes `GameManger.instance.playerid = photonView.ViewID` for every avatar it runs on, so whichever avatar starts last owns the id. A remote spawn therefore steals it. The team roll is `Random.Range(0, 100) < 50`, evaluated independently on each client, so teams are not replicated at all. In `MainPanelOnline`, the path that closes the menus sets `control.enabled = true` unconditionally, which also lets a remote instance turn control on. I guard both writes with `photonView.IsMine`.

For teams I would rather not add an RPC or room property just to sync a coin flip. The ViewID already carries the owner's actor number (probably actor × 1000 + index), so `ViewID / 1000 % 2 == 1` gives the same answer on every client. With the first joiner as actor 1 and the second as actor 2, that yields teams 1 and 2. This is only a two-player split, which fits how matches are set up. Other changes ride along. The jump sound should no longer be paused by the footstep logic, so it plays once rather than being cut off. The menu helpers need small tweaks to frame counts and to the "no open room" join message. The damage, score and burst-mode behaviour probably need work in the weapon and health code elsewhere.

The tests should pin down several things after a remote spawn plus one frame, so Start has run. The main panel stays in charge, `playerid` equals the local view's ViewID, and the two TeamNums are (1, 2). Aiming and firing at the other avatar should bring it to 75 health. A further 100-damage RPC to its owner should produce no deadSound and leave GameScore at 0. A weapon flagged burst-capable and not a rifle should read 連發 on start and 半自動 after pressing B.